In the application tab view model, the handlers for delete and rename events name their parameter `app`. That reads as if it were an application object when it is really the event. This misleads anyone who reads or edits these handlers. The parameter names should say what they hold. Behaviour must not change.

The handlers registered through `Domain.Register<DeleteApplicationEvent>` and `Domain.Register<RenameApplicationEvent>` both take a lambda parameter called `app`. In the rename handler this is especially confusing, because the body also declares a local `application` fetched from `_applicationRepository.GetById`. So `app.Id` and `application.Id` sit next to each other, and `app.NewName` looks like an application property rather than event data. I'll rename the parameters to `deleteEvent` and `renameEvent` so the event and the looked-up entity are clearly separate.

This is purely a rename. The delete handler still looks up by id, deletes and reloads. The rename handler still rebuilds an `Application` with the same id, execution path and category, plus the new name, then calls `Edit` and `ReloadApplications`. There are no edge cases to weigh and no callers to update, since lambda parameter names are local. Other view models get similar cleanups of terse names like `spl`, `d` and `newtabs`. Existing tests for deleting and renaming should pass unchanged. No new test is needed beyond confirming the build and those tests.